In the battle menu, tapping the Settings ("设置") or Retreat ("撤退") button while a navigation popup is already open plays the click again and starts another navigation animation, which can stack popups or redirect the pending action. Once a popup is showing, further taps on these buttons should do nothing.

Right now Event_Setting and Event_CheTui act on every tap. Each one plays the click sound, sets m_CallMethod to GoToSetting or GoToCheTui, and calls Animation_Operator_Go_Nav with a label. Nothing checks whether a nav clone already exists. So a second tap, or tapping the other button while the first popup is still up, overwrites m_CallMethod and starts the animation again. The popup on screen can then end up running a different action from the one it shows. m_CloneNav probably holds the spawned nav instance, and it is non-null while a popup is live.

The cleanest fix is to return early in each handler when m_CloneNav is not null, before the sound and before m_CallMethod is assigned. That way the sound, the callback and the animation stay untouched. I could guard inside Animation_Operator_Go_Nav instead, but m_CallMethod would still be overwritten first. So the check belongs in the handlers.

Two things still need a look:
- Whether other handlers in the class should get the same guard.
- Whether m_CloneNav is reset to null when the popup closes. If it is not, these buttons would stay dead after the first popup.

A test should tap Settings, then tap Retreat. It should check that m_CallMethod is still GoToSetting and that only one nav exists. It should also check that a tap after the popup closes works again.